The shop tests cover coin packs but not outfits. Nothing checks that buying the Santa outfit with coins charges the right price, marks every Santa part as selected instead of the standard ones, and actually changes the player's sprites. A test should cover that purchase.

The shop tests open the shop with a coin balance and check coin purchases through `PlayerPrefsManager.getNumberOfCoins()` and the "coins" text. No test buys an outfit. That purchase touches more state: the coin balance, the selection state of each part button (FULL, BODY, ARM, LEG, HAT) for SANTA against STANDARD, and the sprites on the player object. I'll write an end-to-end test. It opens the shop with 25000 coins, clicks "SANTA/CoinButton", then "Accept", and asserts that 5000 coins remain.

For every part, the test checks that `state(part + "_SANTA")` is SELECTED and the matching STANDARD one is EMPTY. It also checks that EYES_STANDARD stays SELECTED, since Santa probably has no eyes of its own. Last, it reads the `SpriteRenderer` sprite names on player/body, arm2, leg2 and hat and expects body_santa, arm_santa, leg_santa and hat_santa. That last check confirms the player is dressed, not just that the buttons changed. Comparing the sprite names as one sequence needs System.Linq.